While training plans are loading, the unfiltered list that filtering works from is emptied and then filled piece by piece. A filter run during loading can see an empty or partial list. Overlapping reloads can also mix their results. The list should only change once a load has finished.

Right now the load method sets `allTrainingPlans` to a fresh empty list before it gathers anything. It then appends each organisation's plans to that field with `AddRange`. `Filter` always reads from `allTrainingPlans`. If the loop yields between organisations, which is probably the case for a method that raises `IsLoading`, anything that filters meanwhile sees an empty or half-built list. There is also a second problem. A load that starts while another is running reassigns the field, and the first load then keeps appending into the second load's list, which would give duplicates.

I will collect the plans into a local `plans` list and assign it to `allTrainingPlans` in one step, just before `AllTrainingPlans` is set. The `IsNewOrg` and `currentOrg` logic stays the same, because it is applied to `orgPlans` before they are appended. As a side effect, a load that fails partway leaves the previous list in place. A test should check that `Filter` called mid-load still works on the earlier list, and that two overlapping loads do not produce duplicated plans.